The balance calculation goes wrong when several paid bills fall in the period. The query for "bill balance plus payment" returns one row per matching bill. Only one of those values gets subtracted, so pSum2 (and the later equivalent) is too high. It should take off the total across all of those bills.

Both places build a query that joins ibs_bill, ibs_bill_sub and ibs_pay on noderef and b_num = month_index, filtered by the node and the dt range with b_d1 before the end date. The select computes cast(val as float) + suma per row. With no aggregate, that yields one row for every paid bill in the window. The result is probably read through a scalar helper such as dm.GetDoubleNE. If so, only the first row's value gets used, and the rest of the paid bills are silently ignored. This looks right for a node with a single paid bill and drifts as soon as there are two or more.

The fix is to wrap the expression in sum(...) in both copies of the query, so the database returns one total. I'm not looping over rows in C#, because the surrounding code already expects a single double. With no matching rows, sum returns NULL. The NE helper probably maps that to zero, but it still needs a look. A test should cover a node with two paid bills in the range and check that the full combined amount is subtracted.